The unit metaclass helpers in this library do not agree on their base type. This unit's GisLayerMrSidUnitClass and its ClassType, ClassParent and InheritsFrom use Borland.Delphi.FClass. Other units use MetaClassBase or ClassRef for the same role. So a class reference from one unit cannot be handed to another without friction, and the units no longer line up with the Borland.Delphi runtime's one shared metaclass base. All unit metaclasses should derive from, return and accept that single base type, so class references can be used interchangeably across units.

In this unit, the nested GisLayerMrSidUnitClass derives from Borland.Delphi.FClass. The instance method ClassType and the static ClassParent both return FClass and carry a TAliasType attribute naming FClass. InheritsFrom takes its AClass argument as FClass. Each of these simply forwards to Borland.Delphi.TObjectHelper, so the type names are the only thing tying this unit to a particular metaclass base. The DEM unit does the same job with MetaClassBase, and the SqlAdoNet unit uses ClassRef. Three names for one concept is the cause of the mismatch. The runtime now exposes one base, Borland.Delphi.fz; why it has that short name is unclear, but it is the type every unit has to target.

I could add aliases or adapter subclasses so the old names keep working. That would keep three parallel hierarchies, and InheritsFrom checks across units would still need conversions. Moving every unit straight onto fz is simpler. The signatures stay otherwise identical, and the TObjectHelper calls need no change.

Four places in this file change together: the base class, both return types, their TAliasType attributes, and the InheritsFrom parameter. The attribute must name the same type as the return type, or metadata readers would see an alias that disagrees with the signature. Elsewhere the DEM and SqlAdoNet units get the same treatment. Many files also stop importing Borland.Delphi.System, which suggests that namespace no longer supplies these types; any remaining references to it still need a look.

A test should check three things. ClassType on a unit instance should yield an fz. ClassParent should return one too. InheritsFrom should accept a metaclass that came from a different unit. It should also read the TAliasType attribute through reflection and confirm it names fz.